When several received callouts (life up, treasure, max bonus) fire in quick succession, their animations overlap and fight each other on screen. A new callout should cut short any callout still playing, so that only the latest one is shown cleanly.

Right now PlayLifeUp, PlayBonus and PlayMaxBonus each call StartCoroutine with a fresh PlayReceivedCallout enumerator. Nothing tracks the running instance, so when a second callout arrives before the first finishes, both coroutines run at once and probably drive the same callout visuals in parallel. The fix is to stop any running instance before starting the new one. With Unity, StopCoroutine by string name only works on coroutines that were started by string name. So I switch to the string overload, StartCoroutine("PlayReceivedCallout", title), which takes a single argument and fits this one-string signature. I could keep a Coroutine handle in a field instead, but the string form needs no new state and covers all three entry points the same way.

One edge case: a stopped coroutine leaves behind whatever it had set partway through. I still need to check that PlayReceivedCallout resets its visuals at the start. Other callers that start this coroutine directly by enumerator would not be stopped, so those need a look too. A test should fire two callouts back to back and confirm that only the second one's title runs to completion.